The service test for sending the boot-time event log does not match how the service works now. It calls the send step by hand after startup and expects the client to drop the second copy. The test should instead rely on startup alone to send those events once. It should also confirm that an event read twice carries the same unique id, so the server can recognise a resend.

Right now the test starts the service and then calls `service.SendBeforeStartEvents()` itself. It then asserts that the logon, lock and unlock events from since boot show up only once, even though they were read twice. That bakes in the idea that the client must suppress repeats. What I want the test to say is different. `Start` alone sends the since-boot events, and they come before the live session events. So I drop the manual call and reword the comment. The expected sequence of c905, c907, c908 followed by the live c905, c907, c908 stays the same, as does the `con=1` check.

Duplicates are still possible whenever the log is read more than once, so I pin down the property the server depends on. I build a `BeforeStartEventLogManager` on the Security log twice, map `getLogs()` through `EventLogUtil.createUniq`, and assert the two arrays are equal. `PathType` is reached through an `extern alias` on the executable's reference, so a `NorvoZoExe` alias and the `NorvoZo.eventlog` using are needed. One edge case to keep in mind: a new Security event written between the two reads would make the arrays differ.